The MSSQL data-access helper has grown many overlapping methods with inconsistent shapes and return types, so each page talks to the database differently. Callers here should use one consistent set of query, command and JSON-conversion calls, so the helper can be simplified without breaking pages.

In this page, `load` builds JSON by calling `fn_convert_datatableToJson` on an `MSSQL` instance and passes a second empty-string argument. The save path treats `mssql.DoCommand(query2)` as a bool and returns "4" when it is false. The helper is being reshaped. JSON conversion becomes a static method that takes only the DataTable, and `DoCommand` now returns an int instead of a bool. Both call sites here have to follow, or this file stops compiling. I am keeping `mssql.Select(..., "")` as it is, because that overload still appears to be in use elsewhere.

For the command result I read a negative int as failure, so I check `< 0`. Another migrated page reads success as `>= 0`, and I want the two to agree. One edge case needs checking. If `DoCommand` returns an affected-row count, zero rows now counts as success. I need to confirm that this matches what the old false meant, probably that an exception was caught. A test should show that `load` still returns the same JSON, and that a failing `query2` still produces "4".